Clean up compiler warnings and redundant code in the ESWebCore utility. Two methods declare a local `count` from a `ChildNodes.Count` that is never used, and one place calls `ToString()` on something that is already a string. This noise hides real warnings and clutters the code. Behaviour must not change.

The code that builds the combo-box dictionary assigns `key = cboName.ToString()`. Since `cboName` is passed straight to `dic.Add` as the key and then copied into `key`, it is probably already a string, so the call adds nothing. A direct assignment says the same thing more plainly. If `cboName` turns out not to be a string the compiler will flag it, so this edit can be checked at build time.

In the table-building methods, one reads `oRNode.ChildNodes.Count` into `count` before looping over the child nodes with foreach. The other reads `r0.ChildNodes.Count` into `count` just after taking the first row. Neither variable is read anywhere afterwards, so both are dead locals. I will delete them rather than put them to use, because the foreach and the field declarations already work without them. Reading `Count` has no side effects, so removing it changes nothing. There is no new behaviour to test. A clean build, with those warnings gone, and the existing tests still passing is enough.